Progress updates and error messages sent to the progress dialog from a background worker thread misbehave under Mono. The dialog can hang, or its painting can be corrupted while the bar or label is being changed. Progress and error reporting from worker threads should update the dialog reliably, in the same way that hiding it from a worker already does.

The dialog keeps a hidden `UiThread` control, created on the program's thread, and today `Hide` is the only method that routes calls from a worker through it. `SetProgressValue` takes `lock (this)`, clamps the value and writes the ProgressBar directly. `SetErrorMsg` sets `error`, moves the bar behind the label and sets the text, also directly. When a worker calls either one, WinForms controls get touched off their owning thread. The lock does nothing against the window's own painting, so under Mono this can race or hang.

I'm following the `Hide` pattern. Each method checks `UiThread.InvokeRequired` and, if it is true, re-posts itself with BeginInvoke and returns. I use BeginInvoke rather than Invoke so the worker doesn't block and can't deadlock if the UI thread is waiting on it. One consequence is that `error` becomes true only once the posted call runs, not when `SetErrorMsg` returns. Anything the worker checks right afterwards needs a look. The lock and the clamping stay as they are. Another file now passes the `ENCNWrite` result into `ErrStr` instead of returning early, so errors from that write probably reach `SetErrorMsg` from a worker too. A test should call both methods from a background thread and check that the bar value and label text end up correct without a hang.